Listing several markers in hyphenatedWords.txt does not work. A line such as HyphenatedMarkers="\q\p" is read as one unknown marker, "qp", so neither \q nor \p text gets hyphenated. Because the quoted value may not contain whitespace, writing the markers together is the only way to list more than one, so the setting is effectively limited to a single marker. Each backslash-introduced marker should count on its own. The setting names should also be case-insensitive, as the patterns seem to intend, and reading the file should not leave it open afterwards.

In the settings loop, the HyphenatedMarkers branch strips every backslash from the captured value and then splits on space, CR and LF. The capture is (\S+), so the value cannot hold any of those characters, and the split never has anything to split. "\q\p" becomes "qp", and SetHyphenatedMarkers flags no real paragraph marker. The fix is to treat each backslash as a separator: replace it with a space, and the existing split with RemoveEmptyEntries yields "q" and "p". A leading backslash only adds an empty entry, which is dropped. A single marker such as "\q" still gives "q" as before. I could widen the capture to allow spaces inside the quotes, but backslash-delimited lists are how USFM markers are normally written. Keeping \S+ also keeps the other settings' parsing consistent.

While I'm in these patterns, each one ends in (?i). A .NET inline option applies only to the pattern that follows it. Placed at the very end it affects nothing, so "softhyphen=" or "hyphenatedmarkers=" is silently ignored today. I'll move (?i) to the start of the SoftHyphen, SoftHyphenOut, HardHyphen, HyphenatedMarkers and WordPattern patterns, which is clearly what was intended. The side effect is that matching becomes case-insensitive for the whole pattern, not just the keyword. The captured values themselves are (\S+), so their content is unaffected. I'll update the comment above HyphenatedMarkers to say backslashes act as separators.

Separately, the file is opened with File.OpenText into a StreamReader that is never disposed. The handle stays open until finalization, which can block anything that writes hyphenatedWords.txt later, a test included. Wrapping it in a using block is the obvious fix. The surrounding try/catch still covers a missing file.

A test should copy an example project, prepend HyphenatedMarkers="\q\p" to its hyphenatedWords.txt, load it with AddWordsFromFile, and assert that a known verse is hyphenated. MAT 1:1 with soft hyphens in "genealogy" is a good candidate, since it probably sits under one of those markers in the example project. That verifies the value is split into real markers rather than the bogus "qp". Writing to the file before loading also depends on the reader not holding the file open from an earlier run. A case-insensitive keyword check would be a useful further test, but the multi-marker case is the one users hit.